In the generated stake-out report table, the deviation values sit under the wrong headers: the delta x value appears in the delta y column and the delta x column shows the delta y value. Surveyors reading the report get swapped deviations, so each value needs to appear under its own header.

At present, the row-building code for each gpsPoint puts STK_delta_x into cell 4 and STK_delta_y into cell 5. Per the reported symptom and the expectation I'm adding to the test (delta y first, then delta x), column 4 is headed delta y and column 5 delta x. The data is correct; it's just placed in the wrong cells. The simplest fix is to swap the two source fields so cell 4 reads STK_delta_y and cell 5 reads STK_delta_x. I'll leave the header definitions and the per-cell formatting (centered, not bold, vertically centered) unchanged. Reordering the headers would also line things up, but it changes the report layout that users already know.

The test should use a point where the two deltas differ, for example 0.020 and 0.010. After the X coordinate text, it should assert that the y deviation comes before the x deviation in the rendered row. Equal deltas would hide the bug. I'll also check whether any other report repeats this column order.